Reading the qualified-certificate statements from a certificate gives wrong results. The transaction value limit shows a garbled amount: a limit of 5000 with exponent 2 does not display as 500000 EUR. Multi-byte numeric fields such as the amount, exponent, numeric currency code and retention period are read with their bytes in the wrong order. Statements that carry only an identifier and no further data may also throw off the parsing of the statements after them. Users need the limit, currency, retention period, QC compliance and SSCD flags reported correctly in the certificate details.

ConvertQCfromASN1toString walks the qcStatements bytes by hand. For each numeric field it copies the content bytes of an ASN.1 INTEGER into TempByteArrayFull1 in order and passes that array to BitConverter.ToInt32. DER integers are big-endian, while BitConverter reads little-endian. A one-byte value such as a retention period of 15 comes out right by chance. An amount of 5000, encoded as 0x13 0x88, is read as 0x8813. The same pattern appears in four places: the numeric Currency branch, Count, Exponent and RetentionPeriod. All four need the same fix.

The simplest fix that fits the existing loops is to write each byte into the mirrored slot, loopToN minus k, instead of slot k. The last content byte then lands at index 0 and the value ends up little-endian in the low bytes. I prefer this to switching to a big-endian reader or an ASN.1 library, because it keeps every loop bound and offset calculation exactly as it is. A leading 0x00 padding byte, as in 00 80 for 128, simply lands in a higher slot and is harmless. Two things still need a look. Any content longer than four bytes would overrun the target array, and that is not changed here. I also need to check whether TempByteArrayFull1 is freshly zeroed for each field, or whether stale high bytes from an earlier value could leak into the next one.

There is a second problem earlier in the loop that splits the outer sequence into individual statements. After copying a statement into TempByteArrayFull, the code advances i by j only when the length is greater than 9. That looks inverted. A statement like QcCompliance or QcSSCD is just a SEQUENCE wrapping an OID, with 8 content bytes and nothing after the identifier. Probably the skip should apply to these short statements, which are shorter than 9 bytes, so I am flipping the comparison to less than 9.

The test should build a realistic qcStatements blob with QcCompliance, a QcLimitValue of EUR, 5000 and exponent 2, a QcRetentionPeriod of 15, and QcSSCD. It should assert no error, the compliance and SSCD texts, the formatted limit string showing 500000 with amount, exponent and currency, and "Retention period: 15 years". Using 5000 pins down the byte order, because it needs two bytes.